In the reason-selection popup, the helper that flips a row between its checked and unchecked images, and optionally records the chosen Reason, is named `Test`. The name hides what it does and makes the row-tap handler hard to follow. The helper needs a name that says what it does, with no change in behaviour.

The tap handler compares `PreviousSelectedGrid` with the tapped grid's `TabIndex`. On a repeat tap it resets the index to -1 and calls `Test(currentGrid, true)`. Otherwise it calls `Test(previousGrid, false)` on the old row, then `Test(currentGrid, true)`, and stores the new index. `Test` finds children by position, following the Add order in FillReasons: label, unchecked image, checked image, line. It toggles the images and sets Reason only when `setReason` is true. The name says none of this, and the comment above the repeat-tap branch has to explain it by referring to `Test` by name.

I'm renaming it to `ToggleReasonSelection` and updating the three call sites and that comment. The signature and the default `setReason = false` stay as they are. I'm keeping the single toggling method rather than splitting it into separate select and deselect methods, because the comment says one call is meant to both select and deselect. It's private, but other partial-class files or the XAML probably still need a search for `Test`. A test should confirm that selecting, deselecting and switching rows update Reason and the confirm button exactly as before.